Color.Approximately-style comparison in Onyx treats two colors as approximately equal even when their alpha differs a lot, for example opaque versus fully transparent. Callers expect all four channels to count, so alpha differences beyond the usual tolerance should make colors compare as different.

Right now `Approximately(Color a, Color b)` checks only r, g and b against a tolerance of 0.0078125 (1/128). The comment even says alpha is not compared. So an opaque red and a fully transparent red compare as approximately equal. That is surprising for a method with this name, and it can hide real differences wherever callers use it to detect a color change. The fix is to add the same absolute-difference check for the alpha channel, with the same strict less-than and the same 1/128 threshold. I am not adding a separate alpha-aware overload, because the current behaviour looks like a gap rather than a deliberate contract callers depend on. I also drop the comment about alpha being ignored.

Some callers may rely on alpha being ignored. I still need to look for them, and the other files changing alongside probably adjust some. Tests should check that colors differing only in alpha by more than 1/128 are not approximately equal. They should also check that a difference below 1/128 still passes, and that the existing RGB behaviour is unchanged.